The log file factory misbehaves under concurrency. Two threads that first touch the singleton at the same moment can end up holding different factories. During a date-based rollover, a file another thread has already rolled over is not reused. One shared factory and one log file per base name are needed.

The lazy singleton getter builds a new LogFileFactory and stores it with Interlocked.Exchange. That store is unconditional, whatever the comment says about setting only when m_Instance is null. If two threads pass the null check together, the second one overwrites the first. Each thread then returns whatever m_Instance holds when it reads it, so callers may briefly hold different factories. Switching to Interlocked.CompareExchange with null as the comparand makes the first writer win. The losing instance is simply discarded. The getter already re-reads m_Instance, so every caller returns the winner.

In the rollover path, the "maybe someone already renamed it" check looks up m_LogFiles by updatedTimeBasedFileName. The following code talks about the previous logFileName, a base name with no date, so the table is probably keyed by that name and this lookup probably never finds anything. I'll look it up by logFileName instead. Under that key, though, the entry is usually our own logFile, which has not been rolled over yet. So I return the entry only when it differs from logFile, and otherwise continue with the close-and-replace. I still need to confirm the insertion key matches. Tests should check that concurrent Instance calls all return one object, and that concurrent rollover of one base name produces a single new file.